JsonDataUsage is a grab bag of overlapping purposes (Script, Editor, ASSET, Class) that implementers choose between inconsistently. We want it reduced to a clear client-side versus server-side split, with every implementer and every usage check moved onto that split, so the meaning of each export is obvious.

Today this NPC function base declares its jsonUsage as JsonDataUsage.Script. Its ToJson always writes monoType, funcType and moduleId, and returns early unless the usage is Editor. Only in the Editor case does it go on to write funcName, background and useBody. Elsewhere, similar classes report ASSET or Class. The values overlap in purpose, and once the enum is cut down to ClientSide and ServerSide those names no longer exist. Every reference to them has to move.

My mapping for this class is Script → ClientSide, since this is the default usage for the lightweight runtime data. The Editor gate becomes ServerSide, because that is where the full payload belongs. The doc comment has to say ServerSide so it matches the gate. The other files map ASSET and Class to ServerSide. Subclasses that override jsonUsage, and any callers that pass the old enum values, probably need the same update. A test should check two things: ClientSide output carries only the three base fields, and ServerSide output adds funcName, background and useBody.